The helicopter proxy is hard to read because of its local variable names. The rotor animation keeps the chosen RPM in a local called num. The network state deserializer reads two booleans and a timestamp into flag, flag2 and num. A reader has to trace the read order of the stream to know which value means what, which makes the sync code easy to get wrong during maintenance. Rename these locals so each name states its meaning: the rotor RPM, the powered state, the lights state and the time the state was sent. Behaviour must stay exactly the same.

Two methods use placeholder names for their locals. In the rotor update, num holds either LowSpeedRotorRPM or a Mathf.Lerp between HighSpeedRotorRPM_Min and HighSpeedRotorRPM_Max driven by EngineSpeedNormalized. It is then used for both the main rotor rotation and the tail rotor rotation, and the tail rotor runs at twice that rate. In the deserializer, on non-server peers, the stream yields two booleans and then a double. The first boolean is compared against Powered and chooses between StartEngine and StopEngine. The second is compared against _lightsOn and drives SetAttachmentVisible for each LightObjectKeys entry. The double is subtracted from uLink.NetworkTime.serverTime to decide doSpinup. None of that is visible from the names flag, flag2 and num, and num happens to mean something different in each method.

I am only renaming. num in the rotor code becomes rotorRPM. In the deserializer, flag becomes powered, flag2 becomes lightsOn, and num becomes sentTime. I considered writing straight into fields or restructuring the lights loop, but the comparison against the current Powered and _lightsOn values has to happen before assignment. Keeping the locals preserves that order exactly. The order of ReadBoolean, ReadBoolean, ReadDouble must not move, because it mirrors whatever the serializer writes. Only the names change.

I need to watch for collisions. powered differs from the Powered property only in case, and C# treats those as distinct, so the name is fine. Assigning Powered = powered reads correctly. lightsOn likewise does not clash with the _lightsOn field. Every use of each renamed local has to be updated: both rotor rotations, the doSpinup subtraction, the powered and lightsOn comparisons, the if (powered) branch, the Powered assignment, and the SetAttachmentVisible call together with the _lightsOn assignment. The loop variables i and j already say enough and can stay. The existing comments describing the 3-second spin-up cutoff and the tail rotor rate stay as they are and now read more naturally next to the new names.

No other file needs to change, since these are locals. A compile check is the main guard. Any existing behaviour tests should pass unchanged. If I add coverage, it should pin down that a state whose sent time is within 3 seconds of server time triggers a spin-up start, while an older state starts at full speed. It should also check that toggling the lights boolean flips attachment visibility, which confirms the renamed reads still map to the right stream fields.